The SDO request and response types expose their data under single-letter names. On a response, `C` is the value and `D` the timestamp. On requests, `A` through `F` stand for node id, index, subindex, value, timeout and sequence id. The same letter means different things on different types: `C` is a long value on a response but a short subindex on a request. That makes the trace, chart, Regler-command and version-read code hard to read and easy to get wrong. Callers should use the descriptive property names, with no change in behaviour, so the letter names can be dropped.

Right now every caller in this file goes through the short aliases. The per-item reads store `sdoResponse.C` into `iteminfo.S5` or `iteminfo.VarValue`. The trace loop writes `response.C` into `FensterErrorRegister` and tests it against -1000 and 0. The chart path posts `sdoResponse.C` as the third item of a `Tuple<int, long, long>` and formats `sdoResponse.D` as a timestamp. The Regler write and read loops rebuild requests as `new FCP.SdoWrReq(item.A, item.B, item.C, item.D, item.E)` and the read equivalent. The hardware and software version reads convert `.C` to hex.

The aliases are plain expression-bodied getters. On `SdoRes`, `C` returns `Value` and `D` returns `TimeStamp`. On the requests they are commented as "in constructor order." So each letter has exactly one real property behind it, and switching to the real name cannot change what is read. The trouble is only legibility. A reader seeing `item.C == iteminfo.S5` has to remember that on a request `C` is `SubIndex`, while two lines later `response.C` is the value.

I considered keeping the aliases and only adding comments, or marking them obsolete. But these getters exist only for these callers. Once no call site uses them, removing them lets the compiler flag any use I miss, here or in the other files that build `SdoWrReq` for the hand and PLC command loops. So I rename at every call site and delete the letter properties from `SdoRes`, `SdoRdReq` and `SdoWrReq`.

The mapping has to follow constructor order exactly, because two of the types share letters with different meanings. For `SdoWrReq`, A to E become `NodeId`, `Index`, `SubIndex`, `Value` and `Timeout`. For `SdoRdReq`, they become `NodeId`, `Index`, `SubIndex`, `Timeout` and `SeqId`. The fourth argument to the read constructor is a timeout, not a value, and the fifth is the sequence id. If I copied the write mapping onto the read loop, I would silently pass the wrong argument.

The write loop passes five arguments today, never the sixth alias `F`. I keep exactly those five, so the rebuilt request is constructed the same way as before. Types carry through unchanged: `Value` on the response is long, as `C` was, so the tuple and the `!= -1000` test compile the same. `SubIndex` is short, as the request `C` was, so the comparison with `iteminfo.S5` keeps its meaning. The `TimeStamp.ToString("mm:ss.fffffff", …)` call still gets a `DateTime`.

Other odd names such as `S4`, `S5`, `S6`, `P82` and `C507` stay as they are. Their meaning is unclear to me, and renaming them is a separate job. There is no behaviour to test beyond what the compiler enforces: after the aliases go, a full build must succeed. It is still worth checking the request rebuild in the Regler loops, for example that a read request built from a source request carries the same `NodeId`, `Index`, `SubIndex`, `Timeout` and `SeqId`. A test should also confirm that a trace error register of -1000 still counts as acceptable.